Several files still spell the colour type as the partial name `Drawing.Color`. This includes the chart class in the `Drawings.Charts` namespace and the pipe and sketch helpers. That short form only works while nothing else in scope is called `Drawing`, so the build is fragile and can fail as the project grows. Every colour reference, whether a parameter, default value, return type, palette entry or sample call, should name the .NET colour type in full. It should also be spelled the same way everywhere. Chart colours, palette order and sketch output must not change.

The chart class sits in `Namespace Drawings.Charts`, and it names its colour type in two ways. `GetFirstUnusedColor` already declares its return as `System.Drawing.Color`, and its list is typed `List(Of System.Drawing.Color)`. Everything else uses the short `Drawing.Color`. That covers the list's palette entries, the loop variable, `GetRandomColor`'s return type, the optional `cAxesPenColor`, `cPenColor` and `FillColor` parameters, and the sample chart's `AddPolyline` calls. The short form only works because the compiler currently resolves `Drawing` to `System.Drawing`.

That lookup is the weak spot. Inside a `Drawings` namespace, under whatever root namespace the project uses, the compiler walks outward through the enclosing namespaces and project imports to find something named `Drawing`. If the project has, or later gains, any type or namespace of that name closer in scope, `Drawing.Color` either stops compiling or binds to the wrong thing. My guess is that this is already happening or about to, since the same spelling appears in the second chart file, `PipeSketcher`, and the sketch helper that draws arrows and marked points. I still need to check whether such a symbol exists now. Either way, the fix belongs across the whole project and not in one file.

I'll write `System.Drawing.Color` everywhere. I considered an `Imports` alias such as a short colour alias at the top of each file. But that adds a name readers have to look up, and the file already uses the full name in `GetFirstUnusedColor`, so the full name is the existing convention. `Global.System.Drawing.Color` would also guard against a `System` symbol in scope, but nothing points to that problem. It would also make long signatures such as `GetElevatedLineSegmentFigure` even wider for no gain. Plain `System.Drawing.Color` matches what is already there.

Behaviour has to stay exactly the same. The optional colour parameters keep `= Nothing` as their default, which for this structure is still the empty colour. The palette keeps its seven entries in the same order: red, green, blue, cyan, brown, magenta, yellow. `GetRandomColor` still builds an opaque colour from `Rnd`. In the sketch code, the selected/unselected pen colours, the gray arrows and text, and the `LightGray` override for the Others sketch type keep the same values. Only the spelling of the type changes. The same applies to `ColorIsUsed` and `GetFirstUnusedColor` in the second chart file, and to the `Green` field and method signatures in `PipeSketcher`.

Other files may still use the short form. I'll search the whole solution for `Drawing.Color` that is not preceded by `System.` and fix every hit. A single leftover would break the build again once the name conflict appears. Public signatures such as `AddPolyline` and `GetFittingFigures` keep the same real parameter type, so callers don't need to change.

There is no logic to test, so the main check is that the solution compiles cleanly. A name-conflict build error would show up right away. A small regression test should check a few things. First, the sample chart builder still returns a chart with three series. Second, `GetFirstUnusedColor` returns red first on an empty chart. Third, `PipeSketcher` still applies its `FromArgb(0, 255, 0)` green when selected. Together these cover the type spelling in only some of the places it changed.